The Format AB editor's File menu does nothing. New, Open, Save, Save As and Exit are on the menu, but a user cannot start a fresh layout, load an existing Format AB file, write their edits to disk, or close the window from that menu. Each item should do what its name says. Opening a file must refresh every tab so the loaded values show. A file that is not the correct Format AB size should be refused with a clear message, and whatever was being edited should stay untouched. Save with no file name yet should behave like Save As.

The form holds its data in the shared FormatABG buffer and a FileName field. Each tab page is filled lazily: tabFAB_SelectedIndexChanged loads a page only while its flag, such as BasicPages_IsLoaded, Matrix0Page_IsLoaded or MacroKeysPage_IsLoaded, is still false. The File menu items have no handlers. The file I/O already sits on CFormatAB as ReadFile, which returns a Boolean, and WriteFile. What is missing is the wiring, plus a way to make the pages reload after the buffer changes.

For the reload I will add a small helper that clears all six IsLoaded flags, then call tabFAB_SelectedIndexChanged directly. That repaints the visible tab right away, and the other tabs rebuild when the user next selects them. Rebuilding every tab eagerly would throw away the lazy loading for nothing. New replaces FormatABG with a fresh CFormatAB, clears FileName, and then does the same reset.

For Open, a cancelled dialog leaves everything alone. If ReadFile returns false, I show a message saying the file must be CFormatAB.FileSize bytes long, with "Open" as the caption, and stop there. FileName and the page flags stay as they were, so the current buffer and its pages are kept. This relies on ReadFile checking the length before it writes anything into the buffer, which still needs a look. Save with an empty FileName goes to Save As. Otherwise it calls SaveGuiToBuf before WriteFile, so edits still sitting in the controls reach the file. Save As sets FileName and then calls Save, keeping one write path. Exit closes the form.

Tests should drive the menu items and answer the modal dialogs from a timer. Save As should write a 2271-byte file whose bytes match values typed into the controls. A later Save should rewrite the same file without showing a dialog. Opening from a non-first tab should show the loaded values on that tab and on the others. A short file should bring up the error box and leave FormatABG the same object.